Several local variables in the RenmeTix debug-logging helpers have names that say nothing about what they hold. One is called span1 but holds the current time of day used in the date-and-time string. Another is called OurKey but is the "trace" registry subkey that holds the debug level and the merpath value. Other files in the codebase have the same kind of vague or misspelled names. Anyone reading the code should be able to tell what each variable holds from its name alone. Behavior, registry paths, value names and output formats must not change.

The date-and-time helper builds a string from the month, a colon, the day, a comma and space, and then the TimeSpan from dtNow.TimeOfDay. That TimeSpan is stored in span1, which could be any interval. Both IsDebugLoggingEnabled and the merpath reader open the Wow6432Node "GroupShield for Exchange\trace" key with ReadSubTree into a variable named OurKey. That name says nothing about which key it is. In both functions it is the trace subkey, read for "level" and "merpath". I'm renaming these to timeOfDay and traceKey. These names match the renames going into the sibling logging file, where TimeSpanVar becomes timeOfDay, and in another file where a similar registry key gets a descriptive name. That keeps the helpers consistent across the project.

I'm renaming the variables rather than pulling the duplicated key-opening code into a shared helper. That would be the obvious cleanup, since the same path literal appears twice. But it would change control flow around the early returns: returning false when the key is missing in one function and "" in the other. It would also change the try/finally and try/catch close handling. This is a naming pass, so I'm keeping the structure identical. LocMach and the existing comment about null versus "" returns stay as they are. The null-versus-"" behavior is unchanged, so callers need no review for this.

The only risk is missing a reference. Each variable is local, so the compiler will flag any stale use. I'll check that every OurKey use in both functions is replaced, including the Close calls in the finally block and the straight-line path. There is nothing new to unit-test. A build plus one existing logging run confirms it: the timestamp prefix should still read like "3:7, 14:05:09.1234567", and debug logging should still turn on from the registry level.